The trigger enum used by relics and characters is being reorganised, and the start-of-combat trigger now goes by a different name. The max-health relic effect still uses the old name, both when it checks which triggers it supports and when it decides to watch for enemy deaths. It needs to follow the new naming so the project builds and start-of-combat max-health relics keep working as before.

Today `Initialize` logs a warning unless the configured trigger is `OnSpawn`, `OnSpawnNotFromCard`, `StartOfCombat` or `OnUnscaledSpawn`. In `OnCharacterAdded`, a character whose team differs from `sourceTeam` gets `OnEnemyDeath` hooked as a death signal when the trigger is `StartOfCombat`. The enum values in `CharacterTriggerData.Trigger` are being renamed together, as with `Death` becoming `OnDeath` and the attempted-ascension names, and the start-of-combat value is now `PreCombat`. So both references here have to move to `PreCombat`. If they don't, the file stops compiling, or a correctly configured relic trips the unsupported-trigger warning and never attaches the death hook.

I could keep an old alias in the enum, but two names for one value would confuse the trigger checks and the serialized data. Renaming every reference in one pass is cleaner. The comment above the check still says StartOfCombat and is probably worth aligning. I still need to confirm that existing relic assets map their stored trigger onto `PreCombat`. A test should cover three cases: a relic configured with `PreCombat` logs no warning, an enemy unit added afterwards gets the death signal, and a unit on the source team does not.